Reading the browser control's certificate should not fail when there is no page to take one from. Today it throws before any navigation has happened, and it also throws on a plain HTTP page, which never has a certificate. In both cases callers should just get null, the same as for local files, so they can check for a certificate without guarding against exceptions.

GetCertificate fetches the certificate once per page. Its guard only excludes file, UNC and loopback sources, and it reads Source.IsFile without checking Source first. Before the first navigation Source is probably null, so that read throws. When the request does go out to a plain HTTP server, request.ServicePoint?.Certificate comes back null because no TLS connection presented one. That null is then handed straight to the X509Certificate2 constructor, which fails instead of leaving certificate unset.

I will widen the guard so it also requires Source to be non-null and not empty, using the existing IsEmpty() helper. It is not clear exactly what IsEmpty() treats as empty, so I will check that before relying on it. I will also build the X509Certificate2 only when the service point actually holds a certificate. This is the way the code itself points to, rather than wrapping the request in a try/catch that would also hide real network failures.

A plain HTTP page leaves certificate null, so it gets fetched again on each call for that page. The request keeps its 5 s timeout and still does not follow redirects. A test should check that the Certificate property is null before any page and on an HTTP page, and that an HTTPS page still returns the host certificate's thumbprint.